In the real-time two-player poker setup, the shuffle is negotiated before the seats are built. The deal and seating can therefore be wrong or inconsistent between the two players. The shuffle agreement should happen only once all four seats, both human and computer, are in place.

Right now, once pickedOpponent is set to true, the branch calls NegotiateShuffle() immediately. Only after that does it walk GetParticipantsRealtime() and add the four Seat entries: two PERSON players, one of them from Get2pOpponent(), and two COMPUTER players. Each seat gets its avatars, its playerIdxs entry and its tableau. Negotiating first means any shuffle logic that reads or reacts to seats runs against an empty or partial seat list. Probably that is also true of anything triggered when negotiation completes, such as dealing into tableaus.

The simplest fix is to move the NegotiateShuffle() call to the end of the seat-building block, right after the fourth seat is added, and leave the else branch alone. I still need to check what NegotiateShuffle does with seats and whether its message handling assumes an earlier call. A test should confirm that negotiation starts only when seats holds all four players in the expected order, and that both clients end up with the same deal.